Every MPR52 ENG settings panel repeats the same device wiring: it resolves the TI processor, asserts it, and subscribes to or unsubscribes from its data and error events. Receiver-level panels do the same against a receiver. I want that boilerplate kept in one place so the panels stay small and consistent.

Today ParamPanel derives from DeviceSetting. It keeps a private TIProc _proc, sets it in InitDevice from _device.MainProcessor, and asserts that it is not null. AttachEvents and DetachEvents hook OnDeviceDataChanged and OnDeviceErrorResponse onto _proc's DataChanged and ErrorResponse, guarded by _device != null. ParamHp, ActCode, ParamConfig and ParamPreset carry the same code word for word. ParamName, ParamAudio and ParamRf differ only in subscribing to _proc.Receivers[ChIndex] rather than the processor. I am moving all of this into a shared MPR52EngDeviceSettings base class. The receiver panels opt into the receiver target by overriding a PerReceiver flag.

For ParamPanel, the change is to switch the base class and delete the field and the three overrides. The base class has to expose whatever the rest of this file uses. That is probably the processor reference under some name, and that reference still needs a check. A test should pin down that a data or error event from the processor still reaches ParamPanel, and that detaching removes the handlers.